The wizard export and the batch export each compute the document's shared origin on their own. Each one reads the active project location, converts it to metres and orders it as (Y, Z, X) for the package. If either copy changes or gets the axis order wrong, the two exports would place buildings differently. Both paths should produce the shared origin from one definition so their offsets always agree.

Right now, the wizard-launching method asks `doc.ActiveProjectLocation.GetProjectPosition(XYZ.Zero)` for the project position. It converts NorthSouth, Elevation and EastWest with `MathUtils.ToMeter` and builds a `Double3` in that order. The batch exporter in the same namespace does exactly the same inline when it fills `o.SharedOrigin`. The odd axis order is explained only by a comment at one site, so the second copy is easy to get wrong. I'll move the calculation into an `internal static` helper on this class that takes the `Document` and keeps the explanatory comment as its summary. Both callers then use it.

I'm choosing a static helper rather than leaving the computation inside `ExportWizard.SetSharedOrigin`, because the batch path sets options directly and never creates a wizard. Once the batch file calls the helper, it no longer needs its `Calbedex.Shared.Geometry3D` using, since `Double3` isn't referenced there anymore. A test should check that, for a known project position, the result is in metres with the (NorthSouth, Elevation, EastWest) ordering. It should also check that both export paths give identical values.